Across the client code, local variables and parameters carry generic names like `list`, `dic`, `r`, `value` and `a`. Readers cannot tell what a collection holds without tracing it back to where it came from. In the item data handler, `GetHeroExpItemList` and `ChangeItems` have this problem. These names should say what the data is, for example owned salves or item changes, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, `GetHeroExpItemList` builds a local named `list`. It loops over the item ids from `HeroExpSalve1` to `HeroExpSalve5` inclusive, gets each with `GetItemData`, and keeps only entries whose `Count` is above 0. So the collection is really the salves the player owns, and I'll call it `ownedSalves`. `ChangeItems` takes a parameter also called `list`, which holds dictionaries of item changes with `itemId` and `count` keys; `changes` describes that better. The same kind of rename is being applied in other files, like the hero, email, reward-window and area-map code, so it's consistent across the project.

This is a rename only. The loop bounds, the `Count > 0` filter, the return value and the calls to `ChangeItem` stay as they are. `ChangeItems` is public, but callers pass the argument by position, and C# parameter names only matter to callers that use named arguments. I should still check that no caller uses `list:` as a named argument. There's no new behaviour to test. Existing coverage, if there is any, should keep passing, and a successful build is the main thing to confirm.